When the add-in adds or removes Outlook categories, it writes the category string in an odd shape. Values come out as "Project,Received" with no space after the comma. An item that had no categories gets a leading empty entry, such as ",ToOnly". Category strings should use Outlook's usual ", " separator and contain no empty entries. When nothing is left, the field should be cleared.

Right now the category code joins names with a bare comma and does not drop empty pieces. An item with no prior categories ends up with a leading comma before the new name. The tests in this file hide that: the Categories helper splits SavedCategories, trims each part and discards blanks, so any spacing or stray comma passes. The other test file already pins the raw strings, "Project,Received" and "," plus the ToOnly category, so the broken format is effectively locked in. I want one consistent rule. Split the existing value on commas, trim, drop empties, apply the add or remove, and join with ", ". If nothing remains, the property should be null rather than an empty string. That rule probably needs to cover the received-marking handler, folder classification and the note category set and remove paths, which likely share or duplicate the logic. Those paths still need a look.

Once output is canonical, the normalizing helper is worth removing. Exact assertions then catch regressions in spacing and blanks. The note test should expect "Red, " plus the note category after setting it twice, with SaveCount still 1. After RemoveNoteCategory it should expect exactly "Red". The delete-from-explorer test should expect SavedCategories to be null once the only category is removed. The edge cases to pin are an empty starting value, a repeated add and removing the last category.